Many private and public helper methods in this data-access conversion class store their return value in a throwaway local named `returnOutcome` and then return it on the next line. The same two-line pattern, under names like `result` or `returnValue`, shows up in other parts of the solution. It adds noise, makes these short methods look busier than they are, and trips "unnecessary local" style warnings. Please tidy this up so each such method returns its value directly. No method's behaviour, signature, attributes or contract calls should change.

In this class, a long run of methods ends the same way. After the `ContractUtils.RequiresNotNull` checks and, where present, a `ContractUtils.EnsuresNotNullResult<T>()` call, each one declares a local of the return type, usually `returnOutcome`, and gives it a constant: `null` for reference types such as `Guid[]`, `ValueResult[]`, `DAVtqResult`, `OriginalItemIdentifier` and `Item`. It is `0` for `VarType`, `DAPropertyId` and `int`, `false` for `bool`, and `default(PropertyID)` for `ToPropertyID`. The next statement returns that local. It is never read or changed anywhere else, so it carries no meaning. It is pure ceremony.

Nothing is broken at runtime. The reason to change it is readability and analyzer hygiene: a variable that exists only to be returned adds a line and a name that tell the reader nothing. The pattern also recurs across the solution with other local names: `result` in a generic DAVtqResult helper and in a COM interop type, `menuItems` and `iconGuids` in the browsing forms code, and `returnValue` in the property element collection. I want all of them treated the same way so the codebase ends up consistent, not just this file.

The fix is to return the expression directly: `return null;`, `return 0;`, `return false;`, `return default(PropertyID);`. I could keep the locals and rename them to something more descriptive, but that still leaves an assignment that serves no purpose. Where a method already returns a computed call, such as `ToDAVtqResult(eventArgs)`, `Enumerable.Empty<...>()` or the indexer lookup, inlining it keeps the same evaluation and just drops the name. I'm leaving every contract call, attribute (`[NotNull]`, `[CanBeNull]`), out-parameter assignment and region marker exactly where it is. In `ToBrowseFilters`-style code, the `noBrowse`, `removeHasChildren` and `postFiltering` assignments still come before the return.

The edge cases are about typing, not behaviour. The returned literal now gets its type from the method's return type, not from a declared local. For reference types `null` converts the same way. For the enum-like returns, `VarType` and `DAPropertyId`, the constant `0` relies on the same implicit conversion as before, because the old declarations already initialised those types from `0`. `default(PropertyID)` is explicitly typed, so it is unaffected. In the interop file, the `VarType` method assigned `null` to its local, and returning `null` directly needs the same conversion. One more subtlety: with the Code Contracts rewriter, `EnsuresNotNullResult<T>()` sits before the return expression either way. So whether the value passes through a local makes no difference to the postcondition.

I need to check that no method relied on the local for debugging or later mutation. None does, since each local is returned on the very next line. I also need to confirm that the other files with this pattern are updated together so the style stays uniform. Searching for `returnOutcome`, and for locals that are only returned, should find any remaining spots. Comments that sit right before such returns, like the ones about invalid casts in the property collection, have to stay attached to the return.

For testing there is no new behaviour to check. The goal is to prove nothing moved. The solution has to build cleanly, including the contract-annotated projects. Any existing tests covering these conversions, such as result-array construction, property ID mapping, and the collection's `Contains` and indexer throwing on a wrong key type, should pass unchanged. If I add anything, it would be a small check that the collection's object-keyed indexer and `Contains` still throw an invalid cast for a non-`DAPropertyDescriptor` key. That is the one place where an inlined expression carries real logic.